The admin page writes each person's ID and FullName into a JavaScript array literal, with the name wrapped in single quotes. Names containing characters that mean something inside a JavaScript string, such as backslashes, line breaks or quotes, can break that script or change its meaning. The name should always reach the script as exactly the HTML-encoded text, whatever characters it contains.

Right now the row builder appends the ID, then a single quote, then the result of HtmlEncode1, then a closing quote. HtmlEncode1 and the matching helper for the second row shape both read FullName from _dataTable1 and return only HttpUtility.HtmlEncode of it. HTML encoding is the wrong escaping for the JavaScript context, so backslashes and line breaks pass through unchanged and can end or alter the string literal. The nearby comment even notes that the value is HTML-encoded and not JavaScript-escaped.

I'll keep the HTML encoding and wrap it in HttpUtility.JavaScriptStringEncode in both helpers. The order matters. The script probably puts this value into markup later, so what the JavaScript parser produces has to stay the HTML-encoded text. Escaping only for JavaScript would change what ends up in the page. JavaScriptStringEncode without the double-quote flag adds no quotes, so the existing single quotes around the value still apply. I'll update the comment as well. A test should render names containing an apostrophe, a backslash, a newline, and an ampersand or angle bracket. For each, it should check that the output is a valid literal and that its parsed value equals HtmlEncode of the name.